The map marker view still declares its claimer avatar as the old avatar base type. The map views should reference the avatar controller that the project now uses, so the prefab field binds to it and the map scene builds again. Drop imports that are no longer used.

MapMarkerView serializes claimerAvatar as AvatarControllerBase. MapPlayerView's avatar field is being moved to AvatarController in the same pass, so the marker view should follow. AvatarController is a MonoBehaviour with Load(playerFacebookId, creatureId, isVillain), and isVillain now defaults to true. That default probably lets the marker's claimer call stay short. Where the creature is unknown, the call can pass AvatarSettings.NotSet. I'll check the existing Load call against that signature rather than assume it already matches. I'm not adding an adapter or keeping the base type around, because one concrete controller is simpler and matches the other view.

Changing a serialized field's type can break the reference stored in the prefab or scene. After the change I need to confirm that the chest marker prefab still has claimerAvatar assigned to an AvatarController component, and reassign it if not. The XSolutions.Localization import is unused in this file, so it goes. A useful check is that the map scene compiles and that a claimed chest still shows the claimer's avatar.